When the stage select opens and scrolls through several pages to reach the player's newest area, the area header can end up matching an earlier page instead of the one the scroll lands on. Whether it is right depends on which script happens to update first in a frame. The header, the stage tiles and the arrows should always match the final page.

Right now `ScrollViewWithArrows.IsScrolling` is just `mElapsed < ScrollTime`. The same `Update` that moves `mElapsed` to `ScrollTime` also writes the final offset through `SetOffset`, so the flag turns false in the very update that places the view on its final page. A reader that checks `IsScrolling` in its own `Update` and stops reacting once it is false can run before the scroll view in that frame. It then sees the flag still true and the old offset. On the next frame the flag is false, so it never picks up the final offset. Which order wins is not fixed, so the bug appears only some of the time. Forcing an execution order would be fragile. Instead I'll keep a separate `mScrolling` field that `Update` sets from the elapsed check before it advances. That holds it true for one extra update after the final write, so any reader sees the final offset whichever script runs first.

The old stage-select test only scrolled one page, which was too short to catch this reliably. I'll give it stars on "5" and "25" so that opening scrolls through five pages. It should then check that AreaHeader5 [AreaMountainPass] and 030's name and New mark appear, with no AreaHeader4 and no 031 entries. After tapping LeftArrow, AreaHeader4 [AreaSwamp] should show and AreaHeader5 should be gone.